The FtpDownload service's Service attribute still refers to the IP category under its old name, `ServiceCategories.Ip`. The categories enum now spells it `IP`, so the class no longer lines up with the rest of the catalogue. It should be filed under the renamed IP category like the other IP services, so it builds and appears in the right toolbox group.

FtpDownload's class attributes pass `NORRIRA.Domain.ServiceModel.ServiceCategories.Ip` to the Service attribute. The category members are being renamed across the services. HttpGet and FtpUpload move from `Ip` to `IP`. NetworkConnect and NetworkDisconnect move from FileTransfer to `IP`. AT switches to `Control`, and the SMS services switch to `Messaging`. If `Ip` no longer exists, this attribute stops compiling. If it survives as an alias, FtpDownload would still be out of step with its siblings. So the only edit here is to reference `ServiceCategories.IP`. The license provider, toolbox bitmap, description key, settings type and FtpDownload identity all stay as they are.

I don't want to add a compatibility alias for `Ip`, because the other services are already being switched to the canonical name. Any remaining users of `Ip` elsewhere, such as UI grouping or persisted category values, still need a look. A test should check that FtpDownload's ServiceAttribute reports the IP category, the same as FtpUpload and HttpGet.